Nothing currently checks what happens in battle when a unit's routine has an override row. The row should add its range, damage and condition to the ability while leaving the ability's name, effect type and the other fields alone, and running the inner art should keep its own name. Without tests for this, a regression in how these rows are applied would go unnoticed.

The existing battle tests cover inner arts picking up table buffs and triggering conditions at a given level, but nothing covers a routine override row. I want a test that builds a fresh `BattleWorld`, registers ability 1001 with damage 40, range 1 and cost 10, and places unit 7235 holding it. After one `EngineLoop.RunFrames` tick, I read back `unitAbilityList[0]`. I compare name, range, `damageMin` and cost as one tuple: "ability1001", 3, 190, 30. The effect type must still be `_EffectType.Attack`, and `chainedAbilityIDList` must contain condition 3001. That pins both halves: the row's contributions land, and untouched fields such as name and effect type stay. The exact figures come from the shipped row for 7235, which I should confirm before fixing the expectations.

In the inner-art test, after `InitNeigong` at level 6, I also assert that `unitNeigong.m_strNeigongName` is "neigong1001". That catches a merge that applies the buffs but overwrites or blanks the name. Checking the shipped neigong table row through the converters no longer has a test, and this file only checks the effects seen in battle.